The product options window and the product import window do not work against the current store and UI helpers, and they behave wrongly in several places. Import refuses to commit unless "update existing" is ticked, so a file of only new products cannot be imported. The preview is checked separately from what the store will actually accept. The list-price tab crashes when no price list is selected and converts currency the wrong way on save. Extra barcodes are saved as one raw block of text. I want import, list prices and barcodes to behave correctly and predictably.

Today the options window builds three tabs: units, barcodes and, for admins, price lists. The price tab loads a price with `_store.ListPrice` on `(long)list.SelectedValue`, which throws when nothing is selected. When the list has no price of its own, it falls back to `SaleUnitPrice`; a list's own price is the one passed through `DisplayToBase`. On save it runs `BaseToDisplay` before storing. The comment claims this is the reverse of loading, but it converts a typed display amount as if it were base. The barcodes tab hands the raw multi-line text to `AddBarcodes`. Several of these calls, along with `Ui.T`, the `choice:` field argument, `ProductExchange`, `ExchangeTemplates`, `LibrarySafety`, `DisplayDetails` and `RefreshRows`, probably no longer match what the project provides. I need to check each one against the current store and `Ui`.

The import window is the bigger problem. The commit handler returns with a warning unless `update` is checked, then always calls `CommitImport(rows, true)`. A file with only new products therefore cannot be committed without also allowing overwrites. Validity comes from each parsed row's own `Valid`/`Errors`, so the preview knows nothing about barcodes that already exist. The grid projection is written out twice, once for a chosen file and once for the demo. I want the store to own the decision. `PreviewProductImport(rows, allowUpdate)` returns each row with its error or existing id. `ImportProducts(rows, allowUpdate)` does the saving. The UI only renders the result. Duplicating validation in the window is what let it drift in the first place.

So I am building a single local `preview()` that fills a `DataTable` with fixed columns: file, line, name, barcode, category, unit, price and notes. The price caption names `_baseCurrency`, and the price text uses invariant culture, because file prices are in base currency. A row with no error shows "تحديث صنف موجود" when `ExistingId > 0` and "جاهز" otherwise. Commit is enabled only when there are rows and none has an error. Toggling `update` re-runs the preview, so ticking it turns refusals for existing products into updates. Commit passes `update.IsChecked == true` and then refreshes `Products()`. The chosen file, the demo and the initial state all go through the same function. When `rows` is empty the preview skips the store call and leaves commit disabled. The report text is only replaced when there are rows, so the opening hint about the base currency stays visible. Templates are written by the same `ProductImportFile.WriteTemplate` method for both Excel and CSV, using the file name the user picks.

For prices, I am replacing the two-step lookup with `SellingPrice(productId, unit, list)`. It resolves the list's own price or the one it inherits. The value is shown through `Ui.ViewInput`, and the typed text is read back through `Ui.ToBase` from the view currency. That makes loading and saving true inverses. An unselected list falls back to list 1 when loading. `SetListPrice` now takes the unit before the list, so I have to match that order. `PriceListForm` receives the combo, presumably so a new list can appear in it.

Barcodes are split on CR and LF, trimmed, with empty entries dropped, and passed to `SaveBarcodes`. Pasted lists with blank lines or stray spaces then become clean codes. The selection-details logic moves into `ShowImportDetails`. On `Loaded` I select the first grid row rather than queuing a row refresh, so the details pane is filled through the same path as a user click.

Tests should cover the following. A file containing a barcode that already exists previews as an error with commit disabled, and becomes an update once `update` is ticked. A file of new products commits with the box unticked, and the inserted and updated counts are reported. A list price saved in a non-base view currency reloads as the same figure. Pasted barcodes with blank lines and padding are stored as trimmed, separate entries.